The server, its network access layer and the client no longer agree on the names in the shared status and role enums. The catalogue reports failures and duplicate usernames under one set of names and marks a project's creator with one role, the access layer uses another set, and the client a third. Outcomes and roles are therefore read inconsistently across the call path, or the code does not build at all. Every layer should use the one vocabulary the shared enums define, so a failure, a refusal, a taken username and a project's creator mean the same thing everywhere.

Right now the catalogue returns Messages.InvalidReference whenever an id is missing or a record already exists. That covers deleting or updating projects, literature, references, reviews and suggestions, adding and removing tags, updating a person, and assigning or unassigning users. RegisterUser returns Messages.UsernameAlreadyExists for a taken name. CreateProject adds the creator under RoleType.Owner, and UnassignUser refuses to remove a role whose type is Owner. The access layer above it speaks of Denied, NotFound and RoleType.Administrator. The client compares against CREATOR, SUPERVISEE, SUPERVISOR and NO_ERROR. These are three spellings of one shared contract, and they cannot all match it.

The fix I want is to bring every call site into line with the shared enums rather than keep several names alive side by side. In the catalogue, every "not found" or "already present" return becomes Messages.Fail. The duplicate username becomes Messages.UserExists. The owner role becomes RoleType.Creator. The doc comments that name the returned value change with them, so the documentation does not name members that callers can no longer match against. The catalogue still folds "does not exist" and "already there" into one failure code. That is how it behaves today, and I am keeping it.

The role rename is the part that needs care, because behaviour hangs on it. CreateProject has to add the creator as Creator. UnassignUser has to keep refusing to remove that same role, or a creator could be dropped from their own project. In the access layer, DeleteProject currently lets a non-moderator delete only when their role is Administrator. That check has to point at Creator too, or no project creator could ever delete their project. The client already gates submit and the member buttons on the creator role, and it treats the old supervisee as Member. Those two checks have to line up with what the server assigns.

The access layer's Denied becomes OperationNotAllowed. Its NotFound for a missing project becomes Fail, which matches what the catalogue returns in the same situation. The client's NO_ERROR check after creating a project becomes OK, and its literature result type gets the same casing. CreateReference in the access layer still compares against RoleType.Researcher. I need to check that it maps onto a member of the shared enum, and I should grep the remaining files for any old name so the build does not break partway.

On edge cases: CreateReview and CreateSuggestion return Fail both when a review or suggestion already exists and when the person is unknown. UpdateReview returns Fail when the reference is missing or is not a review. AddTag returns Fail when the item is missing and when the same tag is already there. RemoveTag returns Fail when the item is missing or when it does not find exactly one matching tag. None of that logic moves. Only the name of the value changes.

A test should go through the real remote path, the way the client does, so that the names are checked end to end and not just inside the catalogue. Over loopback with a few registered users and one moderator, it should show that a project's creator can delete the project and that a user with no role gets OperationNotAllowed. It should show that a moderator can delete anything, and that an unknown project id comes back as Fail. It should show that registering a taken username returns UserExists. It should also show that the creator cannot be unassigned from their own project.